The string resource identifiers that UI code passes to LocalString_StringResource_Get_W follow no single scheme. Prefixes like ID_, IDS_COMMON__ and EStringResourceId_ sit next to bare names. The enum is being renamed to plain descriptive member names. The head-setting dialog, like every other caller, has to keep compiling and keep showing the same localized labels.

The head-setting form builds its "Set" button from FirstConfigDLL.LocalString_StringResource_Get_W(EStringResourceId.ID_SET). Once the EStringResourceId members lose their prefixes, that reference no longer resolves. Elsewhere the same rename maps ID_Mode to Mode, IDS_COMMON__ADD to Add, and EStringResourceId_OK to OK, so here the member becomes Set. Some renames are not just prefix stripping, such as ID_StepJobLastWhite to Step_For_Job_Last_White, PWC_OperationType to Operation_Type, and Attribute to Property. So I should take the new name from the enum itself rather than guess it.

This file also has a using for Pelvilia.Pcs.DataType.DLLWrap.TemperatureMonitor. It is probably unused, and I drop it while touching the imports, as other files drop their stray DLLWrap sub-namespace usings. I still need to check that nothing in the file depends on it. The rest of the button setup stays as it is: font adjustment, the click handler, and the RowData layout. The check worth pinning down is that the button still shows the same localized "Set" text, which means the renamed member must keep the same underlying value.